GameContext's accessors have opaque or inconsistent names: single letters such as G(), e() and d(), mixed with lowerCamel getters like isEditorMode() and getMainCamera(). Callers, including the aspect-ratio and resolution code, are hard to read. GameContext needs one readable, consistently named surface so that intent is clear where it is used.

In this file, the resolution path falls back to SetResolution only when GameContext.G() is non-null. AdjustAspectRatio checks ConfigConstants.AdjustCamera() and !GameContext.e(), then passes GameContext.d() to adjustBetween_21x9_And_4x3 with 5.4f. Even the doc comment has to say "GameContext.e() is false", which tells a reader nothing. Other callers reach the same concepts through isEditorMode()/isLabMode(), getMainCamera(), getLogger/log and getUIRoot/getWorkWindow. So one concept ends up with several spellings.

GameContext is moving to a single PascalCase surface. There will be an EditorMode property, a MainCamera property and GetBootManager(), and I'll rename the calls here to match. I'll leave behaviour alone: the same null check, the same condition, the same camera argument and factor. The doc comment also needs updating so it names EditorMode. Every other caller has to move in the same step, and that includes logger calls and SetEditorMode. Whether each old accessor really returned the same object as its new counterpart still needs a check. A test should confirm that the camera is adjusted only when config allows it and editor mode is off.